Several form handlers have misleading or misspelled names. mvPanel's MouseMove handler is called drawMv_Mouseup, BN_BorderColor's click handler is a generic button1_Click, and VW_Panel's MouseMove handler is called VW_Panel_MouseUp. There are typos such as Layput, Mxier and Dispaly. The names should match the events and controls they serve, so the code reads honestly.

Today the designer wires mvPanel.MouseMove to drawMv_Mouseup and BN_BorderColor.Click to button1_Click. The video-wall panel's MouseMove handler is named VW_Panel_MouseUp, and its doc comment has to explain that it is really wired to MouseMove. Helper names carry typos: update_MultiviewWindowLayput, modifyMxierBorder, PIP_defaultLayoutDispaly. I rename each handler after its control and event, fix the typos, and update the designer wiring. The behaviour stays as it is, since the bodies and the left-button and UartIsOpen guards do not change.

The tests invoke handlers by string name through app.Call and app.Click, so the compiler won't catch stale names there. In this file I change the mv4 drag test to call mvPanel_MouseMove and the border-colour test to click BN_BorderColor_Click. The video-wall test moves to VW_Panel_MouseMove as well. The tests should still pin the same outcomes: MouseButtons.None logs nothing, a left drag logs the layout push, and the colour change still reaches the border command. Other callers of the renamed helpers still need a search to catch them all.